The monthly-card charge handler in the Customs handlers still refers to the old `CA.*` namespaces. This covers the `CA.Center.Comm` packets and logger, the `CA.Center.WSModel` order and pay types, and `CA.Pub` system settings. The shared libraries are moving to the `ALROREN.*` root, and the sibling handlers are being switched over at the same time. After that move this handler no longer lines up with the rest of the service. It should refer only to the `ALROREN` namespaces and keep its behaviour exactly as it is, so the service builds consistently under one naming scheme.

This handler subclasses a base in `ALROREN.Service.Handlers.Customs` and overrides `Handle`. It takes a `CA.Center.Comm.Packets.JsonPacket` and returns one. It builds a `ChargeParameter` from the request data. When a `number` is supplied, it checks that number against `GetMaxMCardChargeMonths` from a `CA.Pub` `ISysInfoSetService`. It casts `paytype` to `CA.Center.WSModel.PayType`, using -1 when the field is absent. If an `orderNo` is present, it looks up the order through `ALROREN.Park.Order.IOrderService`. It rejects orders whose status is `超时` or `已支付`, with codes 510 and 520. Failures are logged through `CA.Center.Comm.Logger.GetRoot()`. The file already mixes roots. Its own namespace and the Park factory and services are `ALROREN`, but the communication, model and pub layers are still `CA`.

The mixed roots are the problem. The libraries those `CA` references point at are being moved to `ALROREN`. The other handlers that change alongside this one show the same move: the gate-open, peak-mode and face-blacklist handlers switch `CA.Center.Comm`, `CA.Center.WSProxy` and `CA.Pub` to their `ALROREN` equivalents. The Park charge code also renames `carsafe.os` and `CarSafe.Common` to `tordenia`/`TordeNia`. If this file keeps its `CA` references, it will either fail to resolve or bind to different types than the base class and the packet pipeline expect. The risk is sharpest for the override signature, which has to match the base exactly.

I'll do a straight rename of every `CA.` qualifier to `ALROREN.`. That covers the two using directives, the override's parameter and return types, the `PubFactory` and `ISysInfoSetService` in the max-months check, the `PayType` casts, the `OrderModel` local and the `OrderStatus` comparisons, and the logger call. I'll also fix the trailing namespace comment so it reads `ALROREN.Service.Handlers.Customs`. The fully qualified names could be collapsed into using directives now that the roots match. I'll leave them fully qualified anyway. The change stays mechanical and easy to compare against the sibling handlers, and it avoids any chance of an unqualified name like `Logger` or `PayType` binding to a different type.

Nothing about behaviour should move. The -1 fallback for pay type, the `maxMonths > 0` guard, the error codes 510 and 520, and the Chinese messages all stay exactly as they are. One case needs care. `PayType` and `OrderStatus` are enums that get cast from ints and compared. The `ALROREN.Center.WSModel` versions need the same underlying values and member names, including the Chinese-named members `超时` and `已支付`. Otherwise the status checks would silently change meaning. I should confirm that in the moved library.

The other references need checking too. `CenterException` and `ChargeParameter` are used unqualified, so they probably resolve through the using directives or the `ALROREN` namespace. I need to check that they still resolve after the `CA.Center.Comm` using is gone. Any remaining files in the project that reference `CA.*` or `carsafe` need the same treatment, as do the project references and assembly names, or the build will break elsewhere.

For testing, a build is the main check, since the override signature must match the base. Beyond that, a handler test should pin several paths. A number above the configured maximum must still be rejected. A missing paytype must yield a `PayType` value of -1. An order in `超时` status must raise code 510, and one in `已支付` must raise 520. On failure, the response must come back with `Status` false and the exception message.